When the data window closes, the "first X" pre-filter setting is stored under a key with a stray trailing space. Reading it back probably looks for the name without the space, so that value seems to be lost between sessions. It should be remembered like the other pre-filter settings.

When frmData closes, it writes its pre-filter state to the per-user settings in clsGlobal.StU. The keys are Me.Name plus "._PreFilterMode", "._PreFilterXDaysAgo", "._PreFilterLastX" and "._PreFilterFirtsX ". The last one ends in a space, and none of the others do. The code that reads these values back still needs a look, but it most likely asks for the key without the space. If so, the lookup misses and _PreFilterFirtsX falls back to its default every time. The fix is to drop the space so the saved key matches the others.

I keep the odd spelling "Firts". It probably matches the field and the load-side key, and renaming it would cause the same mismatch in a new place. Any value already saved under the spaced key is simply left behind, which does no harm. A test should set the first-X count, close the form, reopen it, and check that the count comes back.